The education data file no longer builds cleanly alongside the rest of the project. It declares its own event delegates, such as OnChangeResource, OnChangeMaxFoodId, OnExpireChange and OnStartSubscription, which clash with declarations elsewhere. It refers to the resource type through an explicit GameLib qualifier that no longer matches where the type lives. It also uses the old misspelling of the subscription chef type. I want the file to compile against the shared definitions, with each delegate declared in exactly one place. Gold, gem and subscription-chef behaviour must stay the same.

Right now the top of this file declares seventeen public delegates: resource, user data, plate unlock, max food id, level, gourmet prepare, appear and disappear, chef unlock and select, event status and unlock, expire change and over, newspaper, and subscription start and stop. Other files in the same effort are consolidating these kinds of declarations. The ResourceMultipleData file is dropping its own OnExpireChange and OnExpireOver, which this file also declares. The shared constants file already holds delegates like OnRankChange. So the same delegate names end up declared more than once in the global namespace, and the compiler rejects that. The fix is to remove the local copies here and rely on a single definition. Before removing them I still need to confirm that every one of the seventeen is actually declared somewhere shared, probably in that constants file, and not just the two expire ones. Otherwise the subscribers in this class lose their types.

The second problem is the resource type. addGold, the gold-total reset path, costGold, addGem and costGem all hold the result of DataHandler<ResourceDataHandler>.Instance.GetCacheData in a local typed as GameLib.ResourceData. If the resource data class no longer sits under GameLib, or GetCacheData now returns the unqualified ResourceData, that qualifier either fails to resolve or names the wrong type. I'm writing the plain name instead so it picks up whatever the handler actually returns. I could have added a using alias, but the plain name is simpler and matches how the rest of the file refers to project types. I should check that only one ResourceData is visible from this file's usings, so the short name isn't ambiguous.

Third, the two subscription paths loop over chefDataList and compare chefData.Config.type against (int)ChefType.Subcription. One path calls checkUnlockPlateStatus and then unlockingChef, the other calls checkUnlockPlateStatus and then unlockChef. The enum member is probably being respelled to Subscription wherever ChefType is defined. These two comparisons have to follow that rename or the file won't compile. The integer value must stay the same, since it is compared with config data. I need to verify that the rename keeps the numeric value.

None of this should change behaviour. addGold still multiplies by multipleGold where it did before, reloads the count and saves. The reset path still returns early when c1 is zero or below. costGold and costGem still clamp at zero through Mathd.Max and return ServerErrorCode.NO_ERROR. addGem still allows negative counts with a floor of zero. ObjectType.Gold and ObjectType.Gem are cast to int for the resource ids exactly as before, and the ServerErrorCode values used here are still part of that enum.

Other places to sweep are any remaining GameLib.ResourceData or Subcription references in other files. I also need any second declaration of the delegates dropped here, for instance elsewhere in the global namespace. Otherwise the duplicate just moves rather than disappearing.

For verification, the main check is that the project compiles with each delegate defined once. Beyond that, I'd test that adding and spending gold or gems changes the cached count and saves, with spending never going below zero. I'd also test that starting and stopping a subscription still unlocks the chefs whose config type is the subscription value, and leaves other chefs alone.